The help desk code lives under opaque namespaces such as N0.N1.N12 and N0.N3.N6.N7. That makes SecurityManager and its neighbours hard to read and hard to relate to the Core data, remoting and business layers. These should move to readable LanmeRel namespaces without any change in behaviour.

SecurityManager is in N0.N1.N12. It derives from N3.N6.N7.T113 and exposes ApplicationServer as N3.N6.N7.T111 and DataFactory as N3.N6.DataFactory. These partial qualifications only resolve because the file sits inside N0. The remoting types belong in LanmeRel.Core.Data.Remoting, the data factory in LanmeRel.Core.Data, and the help desk business classes in LanmeRel.HelpDesk.Business. So I move the namespace and rewrite the qualifiers as Core.Data.Remoting.T113, Core.Data.Remoting.T111 and Core.Data.DataFactory, which resolve from inside LanmeRel. The type names T111 and T113 stay as they are. Renaming them is a separate job, and doing it here would widen the change.

Every file that refers to these namespaces has to move together: HelpDeskApplication, HelpDeskApplicationServerBase, IHelpDeskApplicationServer's aliases, BusinessApplication, the class that exposes the DemoApplicationServer, and Program. One edge case is Program. Once it is inside LanmeRel.HelpDesk, the bare name Application probably becomes ambiguous with the LanmeRel.HelpDesk.Application namespace, so the WinForms calls need full qualification. The [Serializable] attribute and the proxy behaviour must stay untouched, because SecurityManager is copied to the client while its server reference is marshalled. A build plus a logon run should confirm that remoting still finds the renamed types.